When a download fails partway, for example because the connection drops or a disk write fails, the exception is thrown inside an async read or write callback. Nobody catches it there, so the caller's completion callback never fires. Both the plain download path and the CRC-checking download path behave this way. Either path can hang silently or crash the process, and it leaves the network and file streams open. I want a failed read or write to end the download cleanly: both streams closed and the completion callback told the download failed, with -1 as the value.

Right now EndRread and EndRreadCRC call ds.downStream.EndRead with no protection. When there is data, they start ds.fileStream.BeginWrite with a lambda that calls EndWrite and then chains the next BeginRead. Any IOException or WebException from EndRead, BeginWrite, EndWrite or the chained BeginRead therefore escapes on a thread-pool callback. At that point nothing calls ds.endAC, so the caller waits forever, or the unhandled exception takes the process down. The two open streams are also never closed on that path.

I'll add one private helper, abortDown(DownState). It closes downStream and fileStream, wrapping each Close in its own try so that one failing close doesn't skip the other, and then calls ds.endAC(-1). That mirrors how the success path reports through endAC. I could instead put a single try around the whole body of each callback, but that doesn't work: the write-completion lambda runs later on another callback, so an outer try can never catch what EndWrite throws. Each async boundary needs its own guard. I need three guards: around EndRead (return right after aborting so byteRead is never used uninitialised), around the BeginWrite call itself, and inside the lambda around EndWrite plus the next BeginRead. Both the plain and CRC paths get the same treatment, and both use the one helper so they can't drift apart.

Edge cases. The partial "_dtemp" file stays on disk; I'll note that in a comment instead of deleting it, since cleanup or resume policy belongs to the caller. The -1 has to stay clearly distinct from whatever the success path passes to endAC. I should check that value against the existing else branch and the callers of beginDownFile and beginDownFileCalCRC, so that none of them treats -1 as a real size or checksum. I also need endAC to fire only once. With the early return and the lambda-local catch, a failure in one step can't also reach the success branch. The else branch itself I'm leaving alone. The CRC is computed before the write begins, so an aborted CRC run just discards a partial checksum.

A test should use a fake read stream that throws on EndRead partway through, and check that onEnd gets -1 exactly once and that both streams are closed. It should do the same with a write stream that throws on EndWrite, and again with one that throws on BeginWrite, for both the plain and CRC variants.